The FCW UI function no longer compiles against the updated action types. The FCW layer has its own standard-action identifiers, and the frame-facing StandardActionItem uses a separate identifier type. Actions must still reach the frame and the wizard with the right ID, and frame-invoked actions must reach the function provider with the right ID.

Two places mix the two enum types. When the function builds its action list, it passes action.ActionId straight into a new StandardActionItem. When the frame invokes a standard action, the handler forwards the frame's value unchanged to functionProvider.InvokeStandardAction. The FCW-side action ID and the frame's StandardActionId are now distinct enums, and the provider expects FcwStandardActionId, so neither call compiles. The wizard now also receives these StandardActionItem snapshots through its new SetCurrentActions, so the frame-side type has to be right there too.

I will cast explicitly at both boundaries instead of adding a mapping table. Casting only holds if both enums give the same meaning to the same numeric values. That still needs checking in both definitions, because any value without a counterpart would pass through unnoticed. A test should check, for every FCW standard action, that the ID on the StandardActionItem and the ID the provider receives match member for member.